In the camera's player-offset calculation, the ball-to-arrow distance lives in a variable called `angle`, so anyone reading the code thinks it holds an angle. Rename it to describe what it holds. Camera behaviour must stay exactly the same.

In calculePlayerOffset, the code takes the vector from the arrow to the ball and stores its magnitude in a local named `angle`. That value is never an angle. It is a distance. The guard returns a zero vector when its absolute value is above 100 or below 0.001. Otherwise the result is the arrow's normalized forward times -2000, divided by that value. The comment above already talks about distance (distance 20 gives 100 units), so the name contradicts both the maths and the comment. I'll rename it to `distance`.

This is a rename of one local and nothing else. The thresholds, the -2000 factor and the zero-vector early return stay as they are, and `auxiliar` is reused the same way. The Math.Abs calls are redundant on a magnitude, but I'm leaving them alone to keep this a pure rename. Because behaviour doesn't change, no new test is needed. If one exists, it should still pin the distance-20 result of 100 units opposite the arrow's forward, and the zero vector above 100 and below 0.001.